Several movement and ammo helpers on the unit view are stricter than the code that calls them. Some callers want to move a unit without giving a duration, or have it return to its idle animation once it arrives. Others want to jump without forcing idle at the end, or circle around without changing the remembered home position. Others add shot capacity without saying whether it is out of battle. These calls should work, and every existing call should behave exactly as it does today.

Right now MoveTo requires a delay and never touches the animation state after the tween. It only clears CurrentAnim. JumpTo always calls SwitchTo("Idle") once its tween finishes. CircleTo always writes both transform.position and OldPosition to the target. AddShotCap needs its outOfBattle flag on every call. Callers around the project probably lean on shorter forms, or want to opt out of these side effects, so the signatures need to bend to them.

I'll widen the signatures with trailing optional parameters rather than add overloads. That keeps one body per method, and named-argument calls still resolve. The key rule is that each default reproduces the current behaviour. In JumpTo, switchIdle defaults to true so the idle switch still happens. In CircleTo, oldPos defaults to true so OldPosition is still updated. In AddShotCap, outOfBattle defaults to false. MoveTo follows the same rule: its new switchIdle flag defaults to false, because MoveTo has never switched animation and nobody should get it by surprise. The call goes after CurrentAnim is nulled so the order matches what already happens. MoveTo's delay gets a default of 0.2f, which only matters for calls that leave it out.

The callers shown elsewhere already pass outOfBattle: true to AddShotCap, so those keep their meaning. Any one-argument callers now mean in-battle, and that is worth a quick look. A test should check four things. MoveTo without switchIdle leaves the animation alone. JumpTo with switchIdle false does not go idle. CircleTo with oldPos false leaves OldPosition untouched while transform.position still reaches the target. AddShotCap called with one argument behaves like outOfBattle false.